The voucher screens report outcomes that are not true and lose some postings. Deleting a voucher always says "سند مورد نظر با موفقیت حذف شد", even when nothing was deleted because the user answered No or lacks the right. Swapping two voucher numbers reports success even if a step failed. Shifting voucher numbers fails silently. Heading balance updates can break on machines with a Persian or other non-English number format, because amounts reach SQL in a form it cannot read. Success messages should appear only on real success, errors should be visible, and balances should update under any regional setting.

The delete handler, حذفسندموردنظرToolStripMenuItem_Click, runs in a fixed order. It deletes and unlinks, refreshes the heading grid, zeroes the heading totals, re-adds every remaining Tbl_AddSanad row, and reloads the voucher grid. Only the delete step is gated by NoeKarbar and the dialog answer. The success message sits after the grid refresh with no condition, so it also appears when NoeKarbar is not "1" or the answer was No. I will put the message behind the same gate as the delete: NoeKarbar equal to "1" and a Yes answer. I still need to confirm that the value I compare against is where the dialog answer is actually stored. Otherwise the message would disappear after a real delete as well.

The grid refresh inside that handler has an empty catch, so a failed refresh is hidden. I will show the exception instead and let the handler carry on, as it does now. The handler also has no finally block, and CON is declared inside the try. An exception that reaches the outer catch (caption "2") can therefore leave the connection open. I will move the CON declaration above the try so a finally can close it. SqlConnection.Close is harmless on a connection that is already closed or was never opened, so closing it unconditionally covers every path.

The rebuild loop builds its Table_Sarfasl_Hesab update by concatenating d and D2 straight into the SQL text. That uses the current thread culture. Under a Persian locale the decimal separator or digits may not be what SQL Server accepts, so N'…'+Bedehi fails or gives a wrong value. Passing parameters would be the cleaner design, but the statement also chains the two MandeBestankari/MandeBedehi recomputations, and the same pattern is copied across several posting forms. Formatting the numbers with CultureInfo.InvariantCulture keeps every statement's structure unchanged and fixes the separator problem in one consistent way. I will need the System.Globalization using here and in each other form that posts to headings this way (the cmd15, cmdUpdateBedeSanadShenavar, cmdd444444m, cmdsardasl and bedehi/bestankari updates). The rest of the project still needs a look for further copies.

The swap routine renames the first voucher's rows to the second number, limited to ID2 and ID1. It then moves the second voucher's rows to the first number, with ID4 and ID3 keeping the already renamed rows out. Both blocks swallow errors, and the final message shows regardless. I will add a local failure flag that both update blocks set in their catch, alongside showing the exception, and show the success message only when the flag stays false. The earlier lookup blocks keep their empty catches. The flag only reflects the two update blocks, and I will say so in the comment rather than claim it covers all four.

The shift routine runs two separate updates. If the second throws, the first stays applied, and the empty catch means the user sees nothing. I will not add a transaction now. I will make the catch show the error, so a partial shift is at least reported. The comment will be updated to match.

Tests should cover several cases. Under a fa-IR thread culture, a fractional amount must reach Table_Sarfasl_Hesab with the correct value. Answering No, or running with NoeKarbar other than "1", must not show the delete success message. A forced failure in the grid refresh must now show an error. After an exception in the outer try, the connection must be closed. A swap where either update block throws must show the error and no success message. A failing second shift update must surface its exception.